On several frontend help and info screens, a mouse user has nothing to click to move on. The bottom of the screen shows only text prompts such as "B to Go Back" and "A to Next Screen". The code changes the wording of these prompts for different input types, but a mouse player still cannot click them. They have to reach for the keyboard or a gamepad to leave the screen or go to the next help page. When the active input is the mouse, these screens should show clickable "go back" and "next screen" controls in place of the prompts. Those controls should do exactly what the existing key and gamepad actions do. Keyboard and gamepad users should keep seeing the current prompts.

This screen builds two ShadowTextLabel prompts, backLabel and nextLabel, at 0.25 and 0.75 across and 0.9 down. In Activate it sets their text based on the input type, falling back to "B to Go Back" and "A to Next Screen". Navigation is wired through InputManager events: the A gamepad button calls OnGamePadGoToNextHelpScreen, and B and Back call OnGamePadGoBackEvent. Nothing reacts to a mouse click, so a mouse user sees a prompt but cannot act on it.

I could make the labels themselves clickable, but labels are plain text with no pressed state. ShadowTextButton already supports hover and press sizes and colours and raises ButtonPressedEvent. So I will create backButton and nextButton at the same positions as the labels, with the texts "Press here to Go Back" and "Press here to Next Screen", size steps of 1.0, 1.25 and 1.1, and colours LightBlue, White and Blue. I will add both with AddControl. At the end of Activate, after the label text is set, the buttons become visible only when inputType is InputType.Mouse, and the labels take the opposite visibility. That way each position holds exactly one of the two. The click handlers are OnBackButtonPressed and OnNextButtonPressed. I subscribe them in RegisterCallbacks and unsubscribe them in UnregisterCallbacks, next to the gamepad hookups, so a deactivated screen does not keep receiving presses. These handlers probably live in the shared screen base or still need to be written. I have to confirm they call the same actions as the key and gamepad paths.

The same pattern goes into the sibling screens. The help screen that cycles pages has an extra case: it hides nextLabel on the last page, so nextButton must be hidden there as well. Screens with only a back prompt get just backButton.

Tests should cover the following. When activated with mouse input, the buttons are visible and the labels hidden; with any other input it is the reverse. Clicking each button gives the same result as the matching key or gamepad action. After deactivation, button presses no longer reach the handlers.